The loyalty-sync code that talks to the Fidelisa API no longer builds against the current shared libraries. The utility library it uses for the Fidelisa client types now lives under the piu_Systeme namespace. The replication constants have also been cut down, so the priority and job-type values this code passes when sending instructions to the replicator have to match that smaller set. The synchronisation needs to build and run again without any change to its business behaviour: importing customers and cards, pushing members back to Fidelisa, flagging loyalty sale lines, and merging duplicate clients.

This code pages through Fidelisa customers with `fa.GetClientsPage`, normalises their card numbers, and creates or updates members and cards locally. It then records the Fidelisa uuid in `cachemembre` and updates `familleclient.t_lastmaj`. In the other direction, it reads local members that are missing from Fidelisa, builds `FidelisaApi.customer` objects and posts them with `fa.PostClient`. It also flags sale lines in `ligvte` with a `fidelite` increment and merges duplicate clients through `tLocalFusion.FusionUnClient`. Every one of these paths spells out the Fidelisa types fully qualified under `ralrifen_Systeme.Utilitaire.FidelisaApi`. The writes are sent through `SendToReplicateur` with `JobTypes.Rejouer_ici`, and sometimes with `RepPriorities.Normale`.

The breakage comes from the shared libraries. The utility namespace is now `piu_Systeme`, and sibling files are being moved from `ralrifen_Systeme.API` and `ralrifen_Systeme` to the `piu_Systeme` equivalents at the same time. The replication constants are being narrowed as well. Elsewhere `Common` and `Sql` become `Normal`, `VeryHigh` becomes `Haute`, and `ReplicateDatabase` and `Instructions` become `JobTypes.Standard`. So `Normale` and `Rejouer_ici` are probably no longer valid members, and I map them to `Normal` and `Standard`. `Haute` and `Basse` are already used elsewhere in the new set, so those call sites keep their priority and only have their job type changed.

For the namespace I could add a using alias or shorten the names to `FidelisaApi.customer` through the existing `using piu_Systeme.Utilitaire`. I keep the fully qualified form and only swap the root. That keeps the edit mechanical and easy to review, and it avoids any new ambiguity with `RepGestionBase.Metier` or `TemplateObjet`, which are imported in the same file. I also tidy the imports. `RepGestionSQL.Reader` appears unused here, since `SQLReaderResult` is probably resolved through `RepGestionSQL`, but I need to confirm that it still compiles. `PlugIns` moves to the end of the using block, with no semantic effect.

The semantic risk is the job type. `Rejouer_ici` suggests "replay locally", while `Standard` is the general type the rest of the codebase is converging on. I need to check how the replicator now handles `Standard` together with the empty target array `new string[] { }`, and with the magasin-targeted array in the `ligvte` update. The aim is that the `cachemembre` inserts and the `familleclient` updates still reach the local base, not only remote stores. The same question applies to the fusion call at `RepPriorities.Basse` and to the `cachemembre` insert after `PostClient`, which uses the shorter overload with `null` targets.

Beyond this file, every other consumer of the old namespace and of the retired enum members has to move in the same change. The partner files are already doing this. Anything that still references `Rejouer_ici`, `Normale`, `Common`, `Sql`, `VeryHigh`, `ReplicateDatabase` or `Instructions` will fail to build, so a solution-wide search is the quickest check. `IOLicence.Md5Hash.HexaHash` and the `LoadResources` import are untouched.

Tests should pin down three things. First, a page of Fidelisa customers with cards produces the same member, card and `cachemembre` writes as before, with `Haute` priority and `Standard` job type. Second, posting a local member without a uuid inserts `cachemembre` at `Normal` priority. Third, the `ligvte` loyalty flag is sent only to the sale's `no_magasin` at `Normal`. A build-level test confirming that nothing references the old namespace is also worthwhile.